The data access code for building exams has names that no longer say what they mean. The random pickers for multi-choice, judge, fill-in-the-blank and short-answer (Jianda) questions all call their count parameter as if it were the single-choice count. They also keep the number of available rows in a variable called "id1". Worse, the short-answer picker fetches its questions through a Jianda service method whose name says it returns judge problems. Nearby code has the same problem: a course delete is named after books, and list variables are named like ids. I want names that match their meaning, with no change in behaviour, so the code can be read and maintained without guessing.

Each of the GetXProblesByRang methods follows one pattern. It parses the requested count with Int16.Parse. It loads every question id for the course into a DataTable, stores dt.Rows.Count in id1, and loops while ht.Count is below both num and id1. On each pass it draws ra.Next(0, id1) and keeps the value only if the hashtable does not already hold it. The collected values go into a comma-separated string, and the method hands that string to the matching service. The logic is fine. The names are the trouble. Every method except the single-choice one still takes a parameter called sNum, and id1 is really a row count, not an id.

The most misleading case is GetJiandaProblesByRang. It ends by calling JiandaServices.GetJudgeProblemByOleDb. That method queries the Jianda table and returns Jianda objects, but anyone reading the call would expect judge questions. Its own locals are named judgeProblem and judgeProblemList, which adds to the confusion.

I considered leaving the service method as it is and adding a correctly named wrapper that forwards to it. I'm not doing that, because two names for one query is exactly the kind of ambiguity this work is meant to remove. Instead I'm renaming the method itself to GetJiandaProblemByOleDb, renaming its locals to jianda and jiandaList, and updating the call here. I have to be careful with scope. JudgeProblemServices probably has its own method with the old name, and that one must stay as it is. Only the JiandaServices member changes. Any other caller of JiandaServices.GetJudgeProblemByOleDb will stop compiling, so I need to search the project for them.

The parameters become mNum, jNum, fNum and dNum, one per question type, and id1 becomes idCount in all five methods. Renaming a parameter does not affect positional callers. It does break any caller that uses C#'s named-argument syntax with sNum, so that is worth a search too. The same cleanup applies to neighbouring services. List variables such as mulid, rid and cid become multiProblemList, roleList and courseList. A User local named te becomes user. diDTemp becomes didTemp. CourseService.DeleteBookById becomes DeleteCourseById, so every call site of that method, probably in the business or UI layer, has to be updated in the same change.

Behaviour should be identical. The loop still stops at whichever is smaller, the requested count or the available rows. The values string is still trimmed of its trailing comma only when it is non-empty. In the Jianda service, an empty values string still returns an empty list before any SQL runs, and each row still triggers one course lookup. No SQL text, parameter or column name changes. I'm not touching anything except identifiers.

For tests, the useful assertion is that GetJiandaProblesByRang still returns Jianda items, all belonging to the requested course. It should return min(requested, available) distinct items, and an empty list when the course has no questions or zero are requested. The same count-and-course checks for the multi, judge and fill-blank pickers guard against accidentally wiring one of them to the wrong service during the renames. Deleting a course through the renamed method should still remove the matching Course row. Beyond that, a clean build is the main check that every renamed member has been updated at all its call sites.